The reservation scheduler (Obchod → Rezervace) lists no machines when it is opened. Because the timeline has no resource rows, a user cannot right-click a machine to add a reservation, and saved reservations cannot be shown per machine when the screen is reopened. The scheduler should list every rental product, meaning a product whose material group marks its products as the rental's. Each should have a capacity equal to its stock in the warehouses of the chosen rental group, or in all rental warehouses while no group is chosen.

LoadData2 reads the view's filter and then loads the machines' remaining capacities, the reservations, the activities and the tiles. It assumes that Resources is already filled and that the rental warehouse group is already set, but nothing on this path does either. The tree beside the timeline therefore stays empty, and the capacities it computes have no machines to attach to. A test that opens the screen and selects the "BAG-R Bagr" node cannot find that node.

I will give LoadData2 two first steps. It calls NastavSkupinuSkladu so that SkladyOids reflects the chosen group. Then, only while Resources is empty, it builds the machines once. The build reads stock cards that have both an item and a warehouse. The warehouse filter runs in memory after ToArray: when SkladyOids is set it keeps cards whose warehouse is in it, and when it is null it falls back to JeSkladPujcovny. The quantities are grouped by product Oid. Resources then becomes a dictionary keyed by the product GUID with one StrojResource per rental product, typed Produkt, with Capacity set to the sum of its remaining quantities. A product with no stock gets 0 through the empty lookup group. After that it calls applyfilter with the search text so the tree matches the current search. I load the machines only the first time because the set of machines does not change per interval, and rebuilding them on every scroll would be wasteful. One drawback is that changing the rental group later does not recompute Capacity. I should check whether the group setter clears Resources.

The designer file also needs the timeline view, sizes for the split containers, and visible tile columns, so the test can work with the tiles. The test should show that "Nová rezervace" on the machine row opens a loan with BAG-R and saves it. It should also show that reopening the screen displays that reservation with the right start and end, and that a single tile appears.